The in²-to-ft² conversion is written inline all over the performance code, in several spellings: (1.0 / 144.0), (1d / 144), ((double)(1) / (double)(144)) and 1.0d / 144.0d. It shows up in coil geometry, face and free-flow areas, damper free area, tube segment areas, air tunnel face area and sound engine panel areas. Every call site should use one shared, named conversion factor. That way the unit conversion reads clearly and cannot drift between modules, and the numeric results do not change.

In this file the heat exchanger geometry setup turns square inches into square feet twice, both times by multiplying by (1.0 / 144.0). The first is FaceArea_ft2, the fin length times fin height. The second is TubesCrossSectionalArea_ft2, which is π/4 × TubeID² times CircuitQuantity. Other classes across the performance namespace do the same conversion, using several spellings of 1/144. Nothing is numerically wrong. The trouble is that the literal carries no meaning, and the next person may type a slightly different form, or divide where they should multiply, with nothing to catch it.

I want a single named factor on PerformanceHelper, Ft2_per_In2, used at every site. The name puts the direction in the units themselves, square feet per square inch, so multiplying by it plainly yields ft². I am not touching the nearby comments about dividing by 144; they still describe the arithmetic correctly. I am also leaving the 0.00064516 m² factors and the 1/12 length conversion in the sound engine as they are, because this task is only about in² to ft².

The constant has to equal 1.0 / 144.0 exactly as a double. Each site currently evaluates 1/144 in double precision and then multiplies, so using the same value keeps results bit-identical. The callers in the other files need the same substitution. A test should check that FaceArea_ft2 for a 48 × 30 in fin is still 10 ft², and that tube cross-sectional area and air velocity are unchanged for a sample coil.